When a load combination is split into its cases, the eccentricity moments from weights and the line-load impulses come out wrong. They are scaled by the raw combination coefficient and the dynamic factor in every case, while the weight forces follow the per-case coefficient. Across the cases these loads are therefore counted more than once. Each of them should be applied exactly once in total, the same way the weight forces are.

Two loads currently get a different scaling from the weight force. The moment from weight eccentricity (eccBeginValue + eccEndValue) is multiplied by combiDesc.LcCoeff * dynamicFactor * 9.81. The line-load impulse value.Item1 is multiplied by combiDesc.LcCoeff * dynamicFactor. The comments next to them say this is intentional: the moment is "the same in both cases", and gCoefficient only decides whether the impulse applies at all. That is the bug. If the combination produces two cases and gCoefficient splits the weight between them, these loads get the full coefficient in each case and end up doubled. I'll scale both by gCoefficient, keeping the 9.81 on the moment so its units match the weight force.

Keeping LcCoeff * dynamicFactor and just skipping one case would put back the special-casing the comments describe, and it would drift from the weight forces. Using gCoefficient keeps all loads in a case consistent. I'm assuming gCoefficient already includes LcCoeff and the dynamic factor, and I should check that where it is computed. The zero-magnitude check and the rotation branch stay as they are. A test should check that, over all cases of one combination, the summed eccentricity moment and the summed line-load impulse equal LcCoeff × dynamicFactor times the base value, applied once.